In the method that turns an IEnumerable into a DataTable, the variable holding the first element of the sequence is called oType. It holds an item, not a type, so the name misleads readers next to oBaseType. Rename it to say what it holds, without changing behaviour.

When no baseType is given, the method takes the first element of aIEnumerable and stores it in a local named oType. It returns the empty oDataTable if that element is null or the sequence is empty. Otherwise it uses the element's GetType() as oBaseType. The name oType suggests a Type, and oBaseType sits right beside it as the real Type. That makes the null check and the GetType call harder to read than they should be, even though the logic is correct.

I'll rename the local to firstItem and update its assignment in the foreach, the null check, and the GetType call. The local is scoped to this method, so nothing else has to change. I am not touching the early return, the break, or the comment about later items of another type possibly throwing from GetValue. Behaviour stays identical: an empty sequence or a null first element still gives a table with no columns and no rows. Existing tests for those cases should keep passing unchanged.